The connection settings page no longer builds. Its settings tree is created in code, but it subscribes to handlers and item-template builders under names that do not exist on the control. The page's outer layout is also missing: the connections list, the add-connection button and its exchange popup, the market-data filters toggle, and the panel that shows the selected connection. These need to be restored so the settings screen compiles and behaves as before. Users should be able to add, select, filter and delete connections and edit them. Nearby files that also fail to compile should be fixed at the same time.

Today the control's constructor only calls InitializeComponent, and nothing in this part of the class defines the page's top-level layout. The code-built settings view, BuildConnectionSettingsView, wires events to names such as OnConnectionOptionCheckedChanged, CreateAccountButton_Click, BrowserTokenInfoIcon_PointerEntered, BrowserTokenLink_PointerPressed, HistoryTextBox_PropertyChanged and RemoveSelectedButton_Click. Its combo boxes use per-type template builders: BuildProxyModeItem, BuildServerTypeItem, BuildConnectionTypeItem and BuildMarginModeItem. The handlers that actually exist on the partial class go by other names: ToggleButton_OnClick, RegisterBtn_Click, UIDInputsControl_OnPointerEntered, BtnOnPointerPressed, TextBox_PropertyChanged and RemoveConnectionButton_ClickAsync. All four enum combos can share one builder, BuildEnumValueItem. So the fix is to point each subscription at the existing member rather than add a second set of thin forwarding methods. Those would only duplicate behaviour and leave two names for one action.

For the outer page I'll write InitializeComponent by hand. It creates a NameScope and registers each named control through a small local helper that sets Name and registers it in one step. It also puts the converters and glyph geometries into Resources under the keys the templates look up, such as enumConverter, autoIdConverter, ClearGlyphGeometry, ClearGlyphGeometryAlt and ConnectedWalletCheckGeometry. The layout is a two-column grid, 254 wide plus the rest, with three rows. The left column holds the add button, the connections list inside a ScrollViewer, and the market-data filters ToggleButton. The list binds ItemsSource to Connections and SelectedItem to SelectedConnection, and uses BuildConnectionItem for its rows. The right column spans all three rows and holds the details view, with DataContext bound to SelectedConnection and IsVisible bound to HasConnections. With no connections it simply hides instead of showing an empty form against a null context.

The add-exchange popup is placed below the add button and is light-dismissable. It wraps an AddNewConnectionControl whose OnExchangeSelected goes to the existing AddNewConnectionFlyout_ExchangeSelected. The code-behind reaches connectionsList, AddNewConnectionPopup and MarketDataFiltersBtn directly, so those become internal fields, initialised to null! and assigned during InitializeComponent. I'll set the name scope on the control and call Complete only after the details subtree has registered its own names into the same scope. That way lookups by name from handlers still work. Unloaded is hooked to ConnectionSettingsControl_Unloaded here as well.

The constructor in this part goes away, so I need to check that another partial part still has a constructor calling InitializeComponent. A default constructor would leave the page blank.

Other compile errors travel with this. The exchange-selected handler must read SelectedExchange, not SelectedExchangeType. The Delete key in ConnectionsList_KeyUp should call RemoveConnectionButton_ClickAsync with this and EventArgs.Empty instead of CheckboxChecking. The language-change path should call UserControlUtility.RefreshComboBoxes(this). The localized text helper should test for BindingBase rather than IBinding. In the render area, a file has a duplicated MainWindow alias, and the timing code uses stage names Copy and PublicationToCopy and fills the new Text and Layouts statistics. The video memory budget helper also gains its Query method.

A test should construct the control and check the following. The named controls resolve through the name scope. The details panel hides when HasConnections is false. Selecting an exchange in the popup adds a connection, and a null selection adds nothing. Delete in the list goes down the same removal path as the remove button. Toggling any option checkbox reaches the shared handler.